When a sale that triggers a promotion is entered with no customer selected, building the promotion line crashes with a null reference. This happens both for ordinary promotions and for type "C" promotions. Walk-in sales without a customer need to get their promotion lines, with the customer fields left empty, instead of failing.

Right now the promotion model added to objDetail.SalesPromList is built with an object initializer that reads objCust.id, objCust.custCode and objCust.custName directly. When no customer is attached to the sale, objCust is null and the initializer throws. The same initializer appears twice: once in the general promotion path and once inside the branch for PromType "C". Both need the same fix, or the crash just moves to the other path.

I'm pulling the three customer assignments out of the initializer and setting them afterward, inside a null check on objCust. The other fields, lineNo included, keep the values they had before. Without a customer, custId, custCode and custName keep their defaults. Code further on that reads those fields, for example limitCustQty handling, probably still needs a look so it copes with empty customer data. A test should build promotion lines with objCust null and with a real customer, on both paths, and check that no exception is thrown and the customer fields are filled only when a customer exists.